The updater window spells out pure white as raw RGB triples, both for the form background and for the shimmer gradient on the progress bar. We want these expressed as the named white colour so the intent reads at a glance, with no change in how anything looks.

Right now the form's BackColor is Color.FromArgb(255, 255, 255), carrying a comment calling it ultra clean white. The shimmer ColorBlend builds its three stops with the four-argument FromArgb, passing alpha 0, 180 and 0 over 255, 255, 255. Each of these is plain white, only written so it has to be decoded. The aim is readability, so I switch to Color.White. For the shimmer stops I use the FromArgb(alpha, baseColor) overload with Color.White, which keeps the same alpha values (0, 180, 0) and the same RGB. The comment becomes pointless once the name says it, so it goes.

One subtlety: Color.White is a named KnownColor, so Equals against a colour built from raw ARGB returns false even though ToArgb matches. For rendering that makes no difference. The BackColor ends up as the named White rather than an unnamed ARGB value, so I should check whether anything probably compares colours with ==. The shimmer stops built through FromArgb(alpha, Color.White) are unnamed ARGB values anyway, same as before. A test should pin down that BackColor.ToArgb() and the blend's colour ARGB values are unchanged.